The subtype check gives wrong answers whenever classes and interfaces are mixed. When a class is tested against an interface it implements, the check returns false straight away. When an interface is tested against a class, it goes looking through the interface's implemented types. The check should answer correctly for a class against its interfaces and for an interface against a class. Refactoring decisions that rely on it are wrong today.

The current method has the kind checks inverted in three places. The early exit rejects any case where aClass is a TIP_CLASS and baseCls is not. That means every class-against-interface query returns false, even though classes implement interfaces. The "implementation case" branches test the opposite combination. One is the optimized lookup of the inheritance set near the top, the other is the walk over ImplementsList further down. Both fire only when aClass is an interface and baseCls is a class, and in that case an ImplementsList walk makes no sense. The comments describe the same inverted logic, so the code agrees with them but is wrong.

The fix is to swap the conditions consistently rather than delete the early exit. An interface can never extend a class, so rejecting interface-against-class early is correct and cheap. Both implementation branches should fire for class-against-interface, which is the only case where ImplementsList matters. The comments have to change with them. Class-against-class and interface-against-interface are not touched by these guards. Tests should check a class against an interface it implements directly, one it gets through a superclass, an interface against any class (false), and plain class-to-class inheritance.